Working out the cloud service's RTSP port is copy-pasted: the same Uri parse of the cloud server address appears in several views and in the Android service. Every cloud site should get its stream port from one shared place, so all callers stay in step if the address format changes.

Today, when a bookmark is a cloud site, this view builds a Uri by putting "http://" in front of XMSHttpCommand.CloudServerAddress and reads its Port. That value becomes Rtsp_Port. Another view and the Android service run the same parse inline. If the address carries no port, the Uri falls back to 80 for http. So the repetition is the problem, not a wrong value. Any change to how the port is found would have to be made by hand in each copy.

I'll add a CloudServerPort property next to CloudServerAddress in the constants, keeping the exact same Uri parse. Then every caller reads that property. The non-cloud branch, which falls back to 0 when RTSP_Port doesn't parse, stays as it is. A test should check that CloudServerPort returns the port from "host:port" and 80 when the address has no port. It should also check that cloud channel info still gets that port.